Loading a session fails in several edge cases. If a document download returns a non-200 response, loading never finishes and the all-loaded check never passes, so the player sits waiting. If the session id is empty, building the upload breaks. If a log has no elements and there is no activity file, computing the minimum time throws. After an upload finishes, the dirty-ignore state and the upload indicator stay set. Loading and uploading should finish cleanly in each of these cases, with missing or empty data treated as "not loaded".

Today `_LoadComplete` returns early on a non-200 response without calling `Complete`. The loader therefore never reports IsCompleted, and whatever waits for every document to finish waits forever. The cleanest fix is to call the parameterless `Complete()` before returning. The loader then counts as finished, but with a null FileStream, so it reads as not loaded rather than hanging. Adding a timeout or a separate failure path would be an alternative, but the loader already treats a null stream as "not loaded", so I'll rely on that. I'll also update the doc comment to match.

The upload path builds `new Guid(_sessionId)` without checking the id. An empty or null id breaks that, so I'll fall back to `Guid.NewGuid()` when `_sessionId` is null or empty. In the upload's completion block, I already clear `IsBusy` and restore the activity file's Active flag. I also need to reset `_ignoreDirty` to false and call `SetUploadEvent(false)` there. Otherwise later edits are ignored and the UI keeps showing an upload in progress. I'm assuming that block runs on every outcome, but that still needs a look.

In the minimum-time calculation, `Min` over `LogElementCol` throws when the collection is empty. I'll add a `Count > 0` guard to the existing `!Found` condition. An empty log then takes its minimum time from the later `SetLogItemMinTime` path, which probably copes with no elements, though I should confirm that.

Tests should cover four cases: a non-200 response completes the loader with a null stream, an empty session id still uploads, an empty log with no activity file loads without throwing, and the upload flags reset after completion.